The array in Alerting_Enemies named NoOfEnemies reads like a count, but it holds the enemy objects found by tag. In Enemy_Main_AI.EnemyAlert, a singular name is used for an array and a list-style name for a single loop item. The names should match what they hold, so readers stop misreading these two enemy-alert paths.

In Start, Alerting_Enemies calls GameObject.FindGameObjectsWithTag("Enemy") and stores the result in NoOfEnemies. It then sizes Enemies to that length and copies each element across. The name suggests an integer count, yet the field is a GameObject array whose Length gives the count. I will rename it TaggedEnemies, which says where the objects come from and leaves Enemies free for the copy. The field is private, so the rename only touches this file. I am not changing the copy itself, even though it duplicates the array, because this is a rename only. Nothing should change at runtime.

EnemyAlert in Enemy_Main_AI has the same confusion. The array is called Enemy and the loop variable is Enemylist. I will rename them to Enemies and enemy, and leave the print and the AggressiveEnemy enabling as they are. A quick compile check and a run of the alert path should show that behaviour is unchanged.